Module1 does not build cleanly and its native bindings are wrong. Several declarations for natively compiled C++ stream members (the ios_base and stream helpers) carry an import attribute with an empty library name and an empty entry point, which cannot bind to anything. The release and memmove declarations sit here even though the runtime and native helper declarations are meant to be gathered in one place, so the partial class would define them twice. One initializer also stores a value into an int slot without a matching type. I want Module1 to compile, with each native function declared once and bound correctly.

Right now this part of Module1 declares two delete overloads: one takes only the address, the other also takes a byte count. Both are marked only as unmanaged externs with PreserveSig and SuppressUnmanagedCodeSecurity, with no import attribute. It also declares a cdecl memmove and the thiscall stream helpers hvr (one overload with one int argument, one with two) and hvw. memmove, hvr and hvw each carry a DllImport whose library name and EntryPoint are empty strings. An import like that cannot resolve at runtime. hvr and hvw are probably natively compiled C++ members in any case, not exports of some DLL, so they belong with the same bare unmanaged-extern form that delete already uses.

The runtime and native declarations are being collected into one companion part of the partial class. That part imports memmove from the C runtime the same way it does free and malloc, and it declares delete the way the native destructors are declared. If I leave delete and memmove here as well, the partial class ends up with duplicate members and fails to compile. So they come out of this file entirely, along with their doc comments. I keep the overlap note in mind because every range copy here relies on memmove tolerating overlapping ranges and a zero count. For hvr and hvw I drop only the broken DllImport and keep the SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged) attributes. I don't try to guess a library for them. The two hvr overloads still differ by arity, so they do not clash.

The initializer that zeroes the first two int fields and then writes ein(self) into offset 0 needs an explicit int cast. ein's return type is probably no longer int, likely a pointer, and that is worth confirming where ein is declared. A test should check that the project compiles with no duplicate delete or memmove members. It should also pin down that after the initializer runs, offset 4 is still 0 and offset 0 holds ein's result as an int.